One test in ActivityAwardTests, TheGemPanelShowsAGemWhilePressedAndTheDailyRowItsState, checks two unrelated things: the AvailableAward gem panel's press and close behaviour, and how a Daily row renders its state. When it fails, its name does not point to the cause, and it overlaps other tests. The suite should lose this combined test and keep its focused gem-shop coverage.

The test loads the AvailableAward prefab under UIRoot and attaches AvailableAward. It sets gem2's sprite to "006_icon" and sends OnPress true, then expects the GemInfo title to read "钻石核心2". It sends OnPress false and expects GemInfo hidden, then presses Close and expects the panel hidden. Only after that does it load the Daily prefab and call setDailyInfo with a full entry, checking the title text, a disabled Lab_Progress and an active get_Button. So one failure can come from either screen, and the name has to cover both.

I am deleting the test outright rather than splitting it in two. Before I do, I need to look through the project's other tests for the gem-press, close and full-daily-row assertions, since I am counting on other coverage for them. If that coverage is missing, splitting is the better choice. No production code changes. The next test, EachGemRowOfTheShopShowsItsGem, stays in place, along with the EnterMain and Find helpers it uses.